On Mono, the CBAct combo box does not react reliably. Picking an entry or clicking the box should run its text-change and click behaviour, as it does on .NET, so the form stays usable when the application runs on Mono.

Today the designer code wires CBAct_TextChanged to CBAct's TextChanged and CBAct_MouseClick to MouseClick. CBAct_SelectedIndexChanged already hangs off SelectedIndexChanged. Under Mono's WinForms, these two events probably do not fire (or fire inconsistently) for a ComboBox when the user picks an item or clicks it, so that logic never runs. Rewriting the handler bodies is not needed. I can hook the same methods to events Mono does raise. CBAct_TextChanged goes on SelectedIndexChanged, after CBAct_SelectedIndexChanged, so both run on a pick in registration order. CBAct_MouseClick goes on MouseDown, which fits the same MouseEventHandler signature. The Leave wiring stays as it is.

The trade-off is that typing free text into the box no longer runs CBAct_TextChanged. Only a change of selection does. I need to check that the handler does not rely on keystrokes, and that the Leave handler covers typed input. MouseDown also fires earlier than a click, so the handler must not depend on the dropdown state after release. A test should pin down three things. Selecting an item runs both handlers in order. A single click on the box runs the click logic once. Typing alone does not run CBAct_TextChanged.